Two calendar behaviours have no tests today, so a regression could slip in unnoticed. First, tapping the month canvas on the weekday header row, like tapping outside the month's days, must keep the chosen day and not change the date shown in the day view. Second, when a group has days off marked as holidays before its schedule starts (1–8 January with a start on 9 January), the shift pattern must still follow its normal cycle from the start date. Both should be covered by tests.

The existing calendar tap test sends taps to KalendarCanvas and reads the date from each KalendarDenCanvas draw. It already checks that a tap outside the month's days leaves "30 июня 2027" selected. It does not check the weekday header strip at the top of the grid. I add one more tap near the top edge, at 90 10, followed by a draw, and expect the date to stay at 30 June. I also add a short comment saying that both kinds of tap keep the chosen day. A tap there probably maps to row −1 or to a header row, and if the hit-testing code ever changes it could quietly pick a date.

The shift test already covers a worker whose transfer comes before the schedule start. The gap is holidays that fall before the start date. If the template index were worked out by counting non-holiday days, or by shifting over holidays, eight days off before 9 January could move the pattern. I build a group with Group(2, 3, 3, "100010001", "09.01.2024") and add Holiday records for 1–8 January with Kind 1 and Vichodnoi 1. I create brigade 1 and a worker from 01.01.2024, then look at 9–14 January.

The assertions pin down two things. Smeny for the worker must give "--Р--Р", which is the cycle counted from the start date as if the earlier holidays were not there. Brigady for the brigade must match the worker's result, so that the two calculation paths agree. I only change the tests. If either assertion fails, the schedule or tap-handling code still needs a look.